Several filter settings lose data when they are translated between the settings model and the Pos model. Discount filters drop the item group, item id, date range, time range and day-of-week options. Gift card filters drop the locations and date range options. A configuration that uses these options comes back narrower than it was saved. The translation needs to carry every one of these options through in both directions.

In this file the translator into Pos.DiscountFilters builds its result by OR-ing in one flag at a time. The last flag it tests is SpecialEvent. GetGiftCardFilterType does the same for Pos.GiftCardFilterType, and it tests only CustomerName and Address. Any other bit is dropped silently, and zero maps to zero. So ItemGroup, ItemId, DateRange, TimeRange and Days on discounts disappear, and so do Locations and DateRange on gift cards. The enums have probably grown without the translators being updated. I could cast the enum value directly. But that would depend on the two enums sharing numeric values, which I have not checked, and the existing code copies flags by name on purpose. So I add one HasFlag check per new flag, in the same style. Order does not matter, because every check only ORs in its own bit.

The reverse translators in the sibling files need the same treatment. They include the discount mapping back from Pos, and the gift card mapping, which handles TenderGiftCard and SellGiftCard. The related bonus-event, order-reminder and card-input translators have the same gap, so I extend them in the same way and fix comments that still name a fixed set of bits. Tests should round-trip each new flag on its own, round-trip a combination with the existing flags, and confirm that zero still maps to zero. They should also check that a flag the translator does not test is still dropped.